The test host has no physics, so every contact has to be typed by hand, including the ones Unity makes without any input. A barrier that rises to Top never goes back to its pool. Pausing, which turns the Player's collider off, leaves its contacts open. The host should produce these contacts by itself, and tests should pin both cases.

Today the host runs frames through Engine.Frame and only creates OnCollisionEnter2D or OnCollisionExit2D when a "touch" or "leave"-style command is typed. Because of that, two things real physics does automatically never happen. First, a spawned barrier that climbs to Top's height never enters Top, so it stays under BarrierSpawn. Second, disabling the Player's collider on pause does not end its contacts, so score can keep changing while paused. I plan to record each typed touch in a contacts map, but only while the collider is enabled, and to remove the entry on exit. Every frame goes through one wrapper that checks before and after Engine.Frame. It ends contacts whose collider is disabled and makes spawned objects (not pooled ones) enter Top once they reach its height. Start, the wait loop and the frame run after each command all have to use this wrapper, and Start has to clear the map.

For the tests, I step a spawned barrier in 0.02 steps and record its y on the last frame it was still under BarrierSpawn. That y should be within 5.9 to 6, and afterwards both the barrier and its label should be back in their pools. The second test pauses, continues, and checks that the score has not moved until a fresh touch is typed. The Play.Spawn helper probably has to compare object sets instead of counts, because objects going back to their pools now change the count.